When uninstalling a product's game file clusters from the pen, a single failed local delete or pen uninstall leaves the uninstall coroutine yielding forever. It never finishes and never completes, so the process hangs in the background. Any failure should end the uninstall instead of waiting indefinitely. The error should still be reported through the existing error callback, and completion should only be signalled when every cluster really succeeded.

Right now UninstallClusters resets CurrentUninstallIndex, starts UninstallCluster for each cluster, and then yields until the index reaches ClustersToUninstall.Count. OnFileUninstalled presumably advances the index on success. But both error paths, from DeleteLocalFile and from UsbPenAccessor.Instance.UninstallProduct, go straight to OnError. Nothing tells the loop that a failure happened, so the count is never reached and the coroutine spins without end. The existing comment even admits this.

I want a failure flag on the instance, reset at the start of UninstallClusters next to the index. The loop should exit when that flag is set, and Complete should only be called if it is not. Each cluster's error handler should set the flag and then forward to OnError, so callers still see the error. I'd combine a small delegate with OnError through the OnError delegate type rather than changing OnError itself, since OnError may be shared with other paths that should not touch the flag. That's worth checking. Other clusters still in flight may still finish or fail after the loop exits, and that is harmless. A test should check that a failing delete or uninstall ends the coroutine without calling Complete, that OnError still fires, and that an all-success run still completes.